The edit-flag names in the shared enum definitions are being unified across the data object versions, with names such as Registered, NotRegistered, Appended and Modified. CUser still refers to the old edit-flag names, so it no longer matches those definitions. It should use the new names and keep its slot-filling behaviour exactly as it is.

CUser makes two passes. The first walks the destination items and collects the indices of free slots, meaning those whose EditFlag is EMPTY or INSERT. The second copies each source item flagged NONE, EMPTY or INSERT into the next free slot, and skips items with any other flag. Both passes name EEditFlag members that the unified enum renames. The other converters are being moved to the same vocabulary, so this is a rename, not a change in logic. The mapping I'm applying is EMPTY to NotRegistered, INSERT to Appended and NONE to Registered. I still need to confirm that against the enum definitions, both the unqualified CEnumDefine and V50Common.CEnumDefine, so that no flag quietly changes meaning.

Nothing else in the method needs to change, including the order of the indices and the in-place write to dest. A test should fix the expected result. Destination flags NotRegistered, Modified, Appended, NotRegistered at positions 2 to 5 should give free slots {2, 4, 5}. Registered, NotRegistered and Appended source items should fill those slots in order. A source item with any other flag should be skipped.